When the protobuf deserializer reads a message whose repeated field starts out null, the decoded elements vanish. ParametrizedTranslation parameters, perk effects and shuffle IDs all come back empty or null even when the stream contains them. Deserialized objects should keep every repeated element that was sent.

In the read methods of ProtoSerializer, each repeated field is handled the same way. The code takes the existing list from the object. If that list is null, it creates a new System.Collections.Generic.List into a local variable. It then drains consecutive headers for the same field number into that local list. When the object arrives with the field unset, which is probably the normal case for a freshly constructed instance, the new list is never stored back onto obj. Every parsed element is discarded, and obj.parameters, obj.perkEffects and obj.shuffleIds stay null.

I will assign the new list to the object right where it is created, inside the null branch. Assigning there rather than after the loop also covers a field that appears in several non-consecutive groups: the second group finds the stored list and appends to it. When a list already exists, nothing changes.

Tests should deserialize each message type from a fresh object and assert that all elements come back in stream order. They should also cover a repeated field whose entries are split across two separate runs, to check that appending works.